FileChangeWatcher leaks the OS-level file system watcher it creates in each constructor. Disposing a FileChangeWatcher does not stop that watcher, so change notifications can keep arriving for an object that is already gone. Also, if a LogCaptrued subscriber throws while queued changes are being delivered, the one-second poll stops for good and no further log changes are reported. Disposing should fully release the directory watch. A misbehaving subscriber should not permanently halt delivery of later changes, because log analysis depends on continuous notification.

Both constructors build a FileSystemWatcher into a local named fs, wire it up and enable raising events, then drop the reference. Dispose only calls fsw?.Dispose(), sets IsDisposed and turns off tm. The field fsw is itself a FileChangeWatcher, so the watcher created by this instance is never disposed. Its handlers keep firing and keep enqueuing into changeFile after disposal, and the directory handle stays open until finalization.

I keep a reference in a new readonly field and dispose it in Dispose next to fsw. The least disruptive way is to assign the new watcher to both the local fs and the field in one statement. The object initializer and event wiring that follow stay as they are. Each constructor creates exactly one watcher, so a single field covers both paths. Keeping the order of fsw, then watcher, then IsDisposed = true, then tm.Enabled = false is fine. Once the watcher is disposed, nothing should enqueue further.

Tm_Elapsed runs with AutoReset false. It re-arms the timer itself at the end, only while not disposed. If a LogCaptrued handler throws inside the dequeue loop, that final line is skipped. The timer probably swallows the exception, so polling just stops with no sign. I wrap the lock and loop in try and move the re-arm into finally, leaving the re-arm expression itself alone. I am not catching the exception. I want the timer to keep running, not to hide the fault. The rest of the queue is left for the next tick, since the dequeue happens before the invoke that threw. This also means the file that triggered the throw is not retried.

A test should subscribe a handler that throws on its first call. It should then touch a watched file twice, a second apart, and check that the second change is still delivered. A second test should dispose the instance, modify a file in the watched folder, and check that LogCaptrued never fires and that the timer is not re-enabled by a tick already in progress.